Two spots in the main form carry needless temporary variables. One is the IP-address listing in DisplaySysInfo. The other is where the wizard's second stage gets the server list. Please simplify both so the code reads more directly. The messages shown and the wizard's behaviour must stay exactly the same.

In DisplaySysInfo I declare a `line` string outside the loop. On each pass I fill it with `string.Format("{0}", address)` and then append it with a newline. That format call does no more than call ToString on the IPAddress. String concatenation of `address` with `System.Environment.NewLine` gives the same text, so the variable and the Format call can both go. Each address still goes to tbMessages on its own line. An empty address array still appends nothing after the header.

In the wizard handler, `sID` exists only to hold `(DataTable)cBServers.DataSource` before it goes to `f2.SetSQLServerList`. I can pass the cast straight in. The cast runs at the same point as before, so a DataSource that isn't a DataTable still fails the same way, and a null still goes through as null. No other code needs changing. A check would confirm the message box text and the server list in stage two are unchanged.